The Post helper in BillsForAssessmentTests picks up the page's hidden "__" state fields with a pattern that tries two attribute orders and stitches group values together. It is hard to read. It should be simpler and still carry those fields into every postback.

Today Post runs a regex with two alternatives. One matches type="hidden" followed by name, id and value. The other matches name, id, then type="hidden" and value. Because either branch can match, the loop has to join groups 1 and 3 for the name and groups 2 and 4 for the value before decoding. The pages under test probably render these fields in the name, id, value order, so the second branch and the group joining are likely dead weight.

I'll match a single form, a name beginning with "__", then id, then value, and read only groups 1 and 2. I won't require type="hidden" in front. That still catches the usual hidden inputs, but it also means any "__" input written in that order gets picked up, and one with a different attribute order would be missed. I need to confirm the rendered markup matches that order. The behaviour that fields the caller already set in oFields are not overwritten stays the same. The existing postback tests should confirm the state fields still round-trip.